The contact list page builder and the index-jump code use names that say the wrong thing. The counter of contacts placed on a page is named alert_count, while the counter of section headers is named normal_count, the opposite of their inline comments. The dictionary that stores each index button's header position is called mIndexHeight, but it holds a y offset, not a height. This makes the layout and scroll arithmetic hard to read and easy to break. I want names that match what each value holds, with the list and the index buttons behaving exactly as they do now.

Today the page builder walks the contact book from startIndex and stops once alert_count reaches UNIT_MAX_COUNT or the book runs out. Each time it places a contact it increments alert_count, and each time it places a section header (a RecentsDate) it increments normal_count. Every y position is UNIT_MAX_COUNT * alert_count + 17 * normal_count. The final panel.Height uses the same formula. When a header is placed, setIndexTop records its Top in mIndexHeight under the matching button's Name. Later the index click handler adds that value to the panel's Top, corrects for AutoScrollPosition.Y, and scrolls there.

Nothing here is wrong in behaviour. The problem is that the names send a reader the wrong way. The Japanese comments beside the counters say the first is the normal count and the second is the separator count, yet the variables are named alert_count and normal_count. So "normal" labels the header counter, which the comments contradict. mIndexHeight is worse, because its values are tops. The setter is already called setIndexTop, the comments call them positions, and the click handler uses them as offsets. Anyone touching the row-height arithmetic has to trace each use first to learn which counter is which.

I'll rename alert_count to itemCount, normal_count to headerCount, and mIndexHeight to mIndexTop. The counters then read naturally in the formula, and the Japanese comments still fit them. mIndexTop matches setIndexTop. I'm deliberately not going further. The repeated y formula could be pulled into one place, and UNIT_MAX_COUNT doubling as both page size and row height is odd. Both are behaviour-adjacent and would blur a change that should be provably inert, so they stay as they are. I'm also updating the English comments that name the old identifiers: the loop-bound note and the one in indexInitialize about resetIndex needing the new dictionary.

There are few edge cases, because the dictionary keys are the buttons' Name strings, not the field name. The -1 sentinel still works after the rename. The guarded writes still keep the first header seen for the grouped English buttons. The shared entries still matter: btn123 and btnEn123 get the same value, and so do btnEtc and btnEnEtc. The risk is a missed reference. If one use of mIndexHeight survives, the build fails, which is fine. If a counter were renamed in one formula but not another, the build also fails, since the old locals no longer exist. I still need to check the rest of the class, including any partial or designer parts, for other uses of mIndexHeight.

No other files change alongside this one. I'll probably need to look for any documentation or comments elsewhere that name the old identifiers. Beyond that, the rename needs nothing outside these methods.

A test should pin down that layout and scrolling are unchanged. For a fixed contact set, the page's contact and header Top values must be the same as before. panel.Height must still equal UNIT_MAX_COUNT times the contacts placed plus 17 times the headers. panel.Tag must still get the same end index. After a page build, each index button's stored top must be the same as before. Untouched buttons must stay at -1, and a grouped English button must keep the first header of its group. Clicking a button must scroll to panel Top minus AutoScrollPosition.Y plus that stored top.